In CribbageCounter's scoring, the local variable that holds the result of GetTotalRunsScore is named runLen. That reads as the length of a single run, not the total points from all runs. It should be named for what it holds, so the scoring sum is not misread or "fixed" wrongly later.

The scoring routine takes GetTotalRunsScore() into a local called runLen and adds it directly to totalScore, next to pair, triple, quadruple and fifteen terms that are each multiplied into points. The name suggests a run length, so a reader could think it still needs scaling or that only one run counts. The value is already the summed runs score, going by the method's name, so adding it as-is is right and only the name misleads. I'm renaming it to runsScore so it matches the method it comes from and sits naturally beside the other point terms.

The local's declaration and its one use in the totalScore expression both have to change. Behaviour stays the same, so the existing scoring tests should still pass. No other files are part of the change. Nothing new needs testing beyond confirming that the totals are unchanged.